The backup and restore window still uses old file names. Restoring from a local backup copies and date-stamps yuritdata.mdb, but the program's data file is now lanrerelData.mdb, so a restore can leave the live data untouched and show a stale "last modified" time. After a download, the last transfer time is read from serverDate.smv rather than from the user's own <id>.smv file. Also, when the window shows its warning and closes, it keeps running and still asks for the date and time. Restores and displayed times should reflect the real data file.

Right now, in the spot where the form shows an OK/Warning message box and calls Close(), nothing stops the method. It goes on to this.requestDateTime() on a form that is already closing. Close() does not end the method, so I add a return right after it. That is a smaller fix than rearranging the whole branch, and the rest of the method stays as it is.

The file names are the main problem. The restore path copies ls_SourceDir + "\\yuritdata.mdb" over ls_startPath, and labelDataTime is filled from GetLastWriteTime of StartupPath + "\\yuritdata.mdb". The database the screens use is now lanrerelData.mdb in the program folder; the test fixtures open exactly that path. So the restore copies a file nothing reads, and the label shows the time of a leftover file, or a default date if the file is missing. I rename all three places, including the error text the user sees, so the message names the file that actually failed to copy.

After the FTP download, the code opens serverDate.smv with FileMode.OpenOrCreate to read the last transfer time. The file that arrives is probably named after the user, <is_id>.smv. OpenOrCreate would quietly create an empty serverDate.smv and read nothing. I build the path from is_id instead. Because OpenOrCreate still creates the file when it is missing, the empty-file case needs a look in the parsing that follows. Other places in the project may still name yuritdata.mdb or serverDate.smv; I should search for them.

Tests should check that a restore replaces lanrerelData.mdb in the program folder and that the label matches that file's write time. They should also check that the time is read from the per-user .smv file, and that requestDateTime is not called once the warning closes the form.